Unpacking an Int32 parameter currently yields an unsigned value, so negative numbers such as -2 (bytes FFFFFFFE) come back as large positive ones. Callers expect a signed int. Int32 should unpack to a proper signed int, and packing that value back should give the original bytes.

Right now the Int32 branch of unpacking accumulates the bytes into `number` and assigns it to `Value` unchanged. A comment there says Int32 is stored as a uint, so any code unboxing `Value` has to use uint. That is how a four-byte FFFFFFFE ends up as 4294967294 instead of -2. The fix is to store `(int)number` so the boxed type matches the parameter's name. I am not changing the accumulation to signed arithmetic, because the cast reinterprets the same 32 bits, which is simpler. Any code that unboxes an Int32 `Value` as uint will break once this is an int, so those places still need a look.

In the data-driven unpack test, the Int32 expectation becomes the int 0x01020304, and I add a -2 / "FFFFFFFE" case to cover the sign bit. I also assert that `Pack()` returns the original hex for every row. That checks that packing accepts the boxed int and round-trips each type in the test rows.